The CDA section forms don't agree on three things. Merging an edited list item back into the selected entity uses a state-preserving mode instead of replacing its values. The background image comes from the old PELVETEC resource namespace. FetchMode varies from form to form with no stated reason. Merging should overwrite, the shared background image should come from AKUZ, and fetch behaviour should be consistent.

In this form, when the edit dialog returns a non-null entity, selectedEntity.MergeFrom uses MergeOverwriteMode.BeState, then calls SetDirty and RefreshData. The intent is that the edited values replace what the list item holds, so Overwrite fits better. BeState probably keeps some existing state, so edits may not fully land. The designer code still pulls blueCDAFormFon from global::PELVETEC.Client.Properties.Resources, while the resources now live under AKUZ.Client. It also sets FetchMode to Standart, and sibling forms use Standart, Auto, ExactForm, SameDataObject, EntityContext or FetchViaCore.

I'm switching the merge to Overwrite and the image to the AKUZ resource. I'm setting FetchMode to Default on every form rather than picking a per-form value, because the variety looks unintentional. The sibling forms need the same edits, and the remaining forms still need checking. Each form should still build and show its background. A test should confirm that after an edit, the list row shows every changed field.